The data-logging helpers in the DataConnection code use cryptic one-letter and numbered local names. CreateDataLogText takes parameters called `d` and `l`, and the away-period log text is built from locals named `value` and `value2`. Anyone reading or debugging the sharing log has to keep working out what each name means. I want these renamed to descriptive names that say what they hold, in line with the rest of the file, which already uses names like `jWSchedulerDataObject`. The generated log text and all behaviour must stay exactly the same. This is purely about readability.

CreateDataLogText builds a human-readable line for one sharing-log entry. It starts with the entry's date, formatted with "g" in the current culture, and the shared data type looked up in ProgramUI.SharedDataTypes. It then adds a pull message, a push or pushed message, or a sent/received arrow. It appends the person version, and finally the SharingLogText on a new line when that text isn't blank. The logic is fine. The problem is that the two inputs are named `d` and `l`. That is especially bad because `l` looks like `1`, and the type is SharingLog1. Every expression reads like `d.ProgramUI.Sent` or `l.PushPersonID`, so you have to scroll up to the signature to know which object is which.

The away-period helper has the same problem on a smaller scale. It formats FromDate and ToDate as "MMM yyyy" into `value` and `value2`, then joins them with the PersonID. Those names say nothing about which end of the period each one is.

I'll rename the parameters to `jWSchedulerDataObject` and `sharingLog`. The first matches the parameter naming the neighbouring methods in this file already use, such as CreateDataLogEmergencyContact, so the file becomes consistent rather than gaining a third style. For the away period, `fromMonth` and `toMonth` fit because the format only keeps month and year. I considered pulling the repeated `jWSchedulerDataObject.ProgramUI` into a local to shorten the long lines. I decided against it. It would be a small structural change mixed into a pure rename, and the method is short enough that the longer lines are acceptable.

The edge cases are all about keeping behaviour identical. The null-forgiving `ProgramUI!` in the push branch has to stay exactly where it is. The `== true` comparisons on Push and Sent have to stay, so a false or null value still takes the same branch. The string concatenation order and separators must not change, including " !!! ", " ==> ", " <== " and " | ". Renaming a parameter of a public static method is source-compatible for positional callers. Any caller using named arguments `d:` or `l:` would break at compile time, so I should search for those. Alongside this, the same rename-only cleanup is happening in the related receive and processing code, for example strLervLog and the dataX/v2 loop variables, which keeps the whole DataConnection area readable together.

No new behaviour means no new tests are strictly needed. A useful test would still pin down the current output of CreateDataLogText for each branch: pull, push with Push true, push with Push false, sent, and received. It should also cover SharingLogText both blank and non-blank, and check that the away-period text is PersonID, a space, then the two "MMM yyyy" dates joined by a hyphen. Running these under a fixed culture would confirm the rename left the output unchanged.